In the surface-building code that computes derivative coefficients from the start and end derivative surfaces, the local variable holding the surface direction along which derivatives are taken is named `bettySurfDir`. The name is unclear and says nothing about its purpose, which makes this routine harder to read and review. It should have a name that plainly describes its role, with behaviour left exactly as it is.

Right now the routine picks a surface parameter direction opposite to `crossSectionSurfDir`: if the cross sections run in `IwSrfParamType.UDirection` the variable becomes `VDirection`, otherwise `UDirection`. That value is then copied into `derivativeDirection` in both the `startDeriv` and `endDeriv` branches and passed to `MakeCurve` on `derivSurfs[0]` and `derivSurfs[1]` with `cPtIndex` as the parameter value. The logic is fine, but `bettySurfDir` is an unclear name, and the comment above it already explains that derivatives are taken at a constant u-parameter in the cross section surface direction. I'll rename it to `derivativeSurfDir` so the name matches that comment and matches the local `derivativeDirection` it feeds.

I could drop the intermediate `derivativeDirection` locals and pass the renamed variable straight to `MakeCurve`. I'll leave them in place to keep this a pure rename with no structural change. The variable is local to this method, so its declaration, two assignments and two uses here should be all the references, though I'll let the compiler confirm that. Nothing else should need updating. Existing tests of skinning with start and end derivatives should pass unchanged, since the output surfaces must stay identical.